Once a rank submission fails and no reply comes back, every later submission is silently dropped, so a player can't post a score again until the game restarts. A failed post should let the next one through, and the component should remember the score it sent.

Right now `SendPost` drops any call while `isSending` is true. The flag is reset only in `LoadPostTxt`, which is reached only when the reply passed to the `HttpHelper.Request` callback is non-null. A failed request hands back null, the callback returns early, and `isSending` stays true for good. The comment above the guard even says so. I'll clear the flag at the top of the callback, before the null check, so both success and failure release it. I'll also update the comment to match.

`LoadPostTxt` probably still clears the flag too. That is redundant but harmless, so I'll leave it. I still need to check whether `HttpHelper` always invokes the callback, for example on a timeout. If it doesn't, the flag could still stick.

Separately, I'll store the posted value in `this.score` when sending. The field is probably read later when handling the reply, and it should hold what was actually submitted. A test should feed a null reply, then confirm that a second `SendPost` actually issues a request.